When the configuration file is read back, the proxy type does not survive. Whatever ProxyType is set to, other lines read after it seem to reset it to None. Saved proxy settings should reload exactly as written, so the service uses the chosen proxy.

In the line-by-line parsing loop, a temporary uint is set to 0 on every line. It is passed to ReadLong for the "ProxyType" key and then unconditionally assigned to proxyType. ReadLong probably leaves the value untouched when the line holds a different key. If so, every non-ProxyType line writes 0, which is ProxyType.None, over the field. Only a ProxyType line that comes last would survive. The fix is to seed the temporary with the current (uint)proxyType, so only the ProxyType line changes it. Keeping the temporary is simpler than restructuring the loop, and it keeps ReadLong's 0..3 range check, which matches the enum.

A round-trip test should set proxy type 2, write the temp config file, re-parse it, and expect 2 back, alongside the other settings. While here, I am replacing the manual Substring/LastIndexOf("\\") in the module list with Path.GetFileName, which states the intent directly.